The daily quest tally is kept twice. The singleton keeps its own per-quest counts and "specific info" values, and the player's daily quest keeps another. The extra copies in the singleton are never read. Because of that, quests tied to a particular mercenary never advance, and resetting a "done in a row" quest has no effect on the player's quest. The player's own daily quest should be the only record.

Today `DailyQuestSingleton` keeps two dictionaries. `PushDailyQuest` adds the count to `m_progress` and also forwards it to `GameTools.Player.DailyQuestManager.Advance`. `SetSpecificInfo` only stores the info in `m_specificInfos` and never reaches the manager. `ResetQuest` only removes the entry from `m_progress`. As a result the manager never sees a specific-info action or a reset. The local counts are dead weight, so I drop both dictionaries and the `System.Collections.Generic` import.

For `SetSpecificInfo`, the action done with a given mercenary should count once, so I route it through `PushDailyQuest(questId, 1)`. That also keeps the `DailyQuestEnable` check. The info value itself goes unused, and I leave the signature alone so callers don't change. For `ResetQuest`, I zero `VariableCount` on the player's manager, but only when its `QuestID` matches and `State` is 0. I read state 0 as "still in progress", but that needs checking. The null checks on `Player` and its manager should stay, since callers may fire before the player loads. A test should confirm that a specific-info call advances the matching quest by exactly one, and that a reset zeroes a matching quest but leaves a different or non-zero-state quest untouched.